The designer rule that runs when an argument is removed from a service is hard to follow. It holds the argument's owning service in two locals named proofS and proofAS, which say nothing about what they hold. These locals are used throughout a long method that picks the model, looks for other services with the same name, and removes matching arguments elsewhere. I want the names to say plainly that they are the owning interface service and the owning aspect service, so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

This rule starts from the removed argument and reads the name of its owning service. It casts argument.Service to IService and to AService and keeps both results. It takes the ArchitecturalModel from the owner's Interface or from its Aspect. It then walks every Interface in the model and sets isThereOther when it finds an IService that has the same name and is not the owner. After that, one branch runs if the owner is an IService that is not being removed, and a parallel branch runs if the owner is an AService that is not being removed. Each branch may ask before propagating. Each sets a ConfigurationPersistence mark with DoIt when the launcher is empty, removes same-named arguments from same-named IServices and AServices, and clears the mark with DontIt using the same key.

The trouble is only readability. proofS and proofAS look like validation flags or "proof" objects, but they are just the two typed views of the argument's owner. The comment above them already says at most one is non-null. A reader still has to keep that in mind across a hundred lines where the name of the other service and the DoIt/DontIt keys are built from these variables. ownerIService and ownerAService carry that meaning directly. The pairing of the name with the service kind makes it obvious which branch uses which key: the service name plus the interface name, or the service name plus the aspect name.

I could restructure instead, for example by merging the two nearly identical propagation branches or by resolving the owner once into a common base type. The duplication invites that. However, the two branches differ in the parent they use for the model and for the key, and folding them together would change control flow that the prompt-and-propagate logic depends on. A pure rename keeps the risk at zero and makes any later restructuring easier to review. The related rules are getting the same kind of treatment with local renames such as removedLink, addedService, oldAspect and newAspect, so this one stays consistent with them.

I need to be careful about every use. The casts, the model selection, the "s != owner" exclusion in the interface search, the IsRemoving guards, the Name comparisons inside both removal loops of each branch, and the DoIt/DontIt key expressions all have to switch together. The strings passed to DoIt and DontIt must stay built from the same parts in the same order. If they are not, the mark set before the loops would no longer be cleared, and IsDoIt would stay set for later removals. I also want to confirm that no field or other local in the class is already called ownerIService or ownerAService, so nothing gets shadowed.

The edge cases behave as before because no condition changes. A second same-named IService elsewhere still sets isThereOther. An owner that is itself being removed still skips propagation. Arguments are still matched by name only across every same-named service.

For testing, I want to pin down three things for both kinds of owner. First, removing an argument from a service whose name is shared in another interface still removes the same-named arguments in every same-named IService and AService. Second, ConfigurationPersistence is marked and then cleared with matching keys, so a following removal asks again. Third, an owner marked IsRemoving triggers no propagation. The build itself confirms that no old name is left over.